When users search deduction records by reference number in the TDS facade, a record is found only if the number matches the deduction's reference number or the customer reference number. Records whose number sits in the deduction's first additional field are missed. Searching by reference number should find those records as well.

The filter on @refno currently matches only when it is empty, when it equals d.referenceno, or when it equals e.custreferenceno. Some deductions probably keep the identifier users type in d.additionalfield1, so those rows never come back. The simplest fix is to add one more OR on d.additionalfield1 inside the existing clause. Splitting this into a separate parameter would mean changing callers and the UI, and that is more than the need calls for. The empty-string short-circuit and the exact-equality style are kept, so blank searches still return everything and matching stays case-sensitive like the other fields.

If additionalfield1 is NULL, the equality is simply not true, and the other branches still decide the result. Other queries in this facade that filter by @refno, such as count or export variants, probably need the same condition and still need a look. A test should show that a record found only through additionalfield1 is returned, that matches on referenceno and custreferenceno still work, and that an empty @refno does not filter at all.